When the saved selection contains more than one id that names a DGPU fan curve, the notebook fan control restores the wrong GPU curve. It should restore the GPU curve that the user actually selected, not an earlier leftover id.

Right now CurCpuCurveId and CurGpuCurveId are both set by taking the first id in curSelected that matches a curve in the new list with the right region. For the CPU that is fine. For the DGPU it means the first DGPU-matching id wins. But the GPU selection comes after the CPU one in curSelected. So if an earlier entry also happens to be a DGPU curve, the stale one beats the user's real GPU choice. Switching the GPU lookup to LastOrDefault with the same predicate makes the latest matching id win, which fits that ordering.

I'll leave the CPU line as FirstOrDefault, since its current comment gives no sign that it misbehaves. When nothing matches, LastOrDefault still yields Guid.Empty, so that case doesn't change. I'll also reword the DGPU comment to explain why the last match wins.

A test should use a curSelected that holds two DGPU curve ids and check that CurGpuCurveId becomes the later one. It should also check that a list with no DGPU match still gives Guid.Empty.